The hit-cycle timer field is spelled "rundomNumTimer" in MoveSaw and in several other damage sources, such as the lava zone, fireballs, ground fire and frost, and harpoons. The misspelling makes the code harder to search and read. It should be spelled consistently and correctly everywhere, with no change in behaviour.

In MoveSaw, rundomNumTimer counts down by Time.deltaTime each frame. When it drops below zero, it resets to 0.3, draws a new RandomNum and turns the box collider off for one frame. Targets still inside the trigger then enter it again and can take damage again. The name is just a typo for "random". The same private field, with the same spelling, sits in LavaZone, GarpunShip, FireBall, TimerBomb, FireOnGround, FireTail, FrostOnGround, GarpunBomb and GraviOnGround. I want to rename them all together so a search for randomNumTimer finds every one.

This is a pure rename, so every declaration and use has to change together. The initial values and reset values stay exactly as they are: 0.3 in most classes, 0.5 on reset in FireTail, 0.1 initially in GraviOnGround. The comparisons stay as they are too. Because the fields are private or have default access, serialized data should probably be unaffected, but I still need to check that nothing reads them by name. No new test is needed. Compiling cleanly and seeing damage still repeat at the same interval is enough.